In the statistics (administrator's) workspace, "remove case entered in error" fails for a case whose chart already has a number. The server only allows a numbered case to be deleted from the statistics workspace, but the action never tells it which workspace asked. Administrators need to remove such erroneous cases.

Today RemoveErrorEventAction.Action takes the selected AMBULANCE_EVENT and hands its GetTheSame copy straight to DeleteProcess.Run. That process carries no information about where it started. The server only lets the statistics workspace remove a case with a chart number, so with nothing telling it the origin, a numbered case can't be deleted from anywhere. The fix is to build the process with DeleteProcess.Create and set a parameter named after HospitalARMSClientModule.StatisticsWorkSpace to whether Context equals that workspace, then call Run. I send a boolean on every delete rather than only in the statistics case, so the parameter is always present. From other workspaces it is false, and the server's existing refusal for numbered cases should still apply there.

The existing client test needs to change. It should run the ARMMainForm under "StatisticsWorkSpace" rather than "AdministratorWorkSpace". Its chart should get a MedCardNumber, for example 43, so the test pins down that a numbered case really is deleted from the statistics workspace. I still need to check that the server reads this parameter under exactly that name.